Several lobby tests each spell out the same steps to get into the video slot on the big table card: click the card's button once, wait out the machine's download, then click again and wait for the in-game scene. This is duplicated, so any change to how entry works has to be made in every copy. The tests should share one way to do this.

Today each of three tests in SocialJobTests and ActivityJobTests does the same thing. It clicks "ObjectBigMainTable(Clone)/ButtonIn", starts a Stopwatch, calls RunUntil until more than 3 seconds have passed ("the machine's download"), clicks the same button again, and then calls WaitForScene(GameConfig.SCENE_IN_GAME). That is three copies of the same five lines. The first click starts the download and the second one enters the machine. The 3-second wait is a fixed guess, not a check for the download finishing. I'll keep it exactly as it is, so the behaviour doesn't change. Any tuning can then happen in one spot.

The helper goes into GameTestKit next to Click, RunUntil and WaitForScene. It takes no parameters because every caller targets the same card. It relies on WaitForScene's default timeout, just as the inline copies do. Each call site becomes a single call, and the comments about which slot or tournament is involved stay where they are. No new test is needed. The existing quest, lucky-box and tournament tests still have to reach the in-game scene and spin, and that is what pins down the behaviour.